The delete-reparse button's tooltip is decided by casting the item's reparse type to an integer and comparing it with a native Windows tag constant, which ties this window to the VZService native layer. It should check the reparse kind directly and drop that dependency.

Right now, when the selected item is a reparse point, the window shows DelReparseButton. It picks the tooltip by casting FileAttrInfo.ObjDetail.ParseType to int and comparing it with NativeFileMethods.IO_REPARSE_TAG_MOUNT_POINT. That constant is the only reason this file needs the com.belrenex.VZService using. The other MainWindow parts are also dropping their VZService, native and service-link usings, so this file should follow. I can compare against ReparseType.MountPoint, which is type-checked and doesn't depend on the numeric tag values matching the native constants. Keeping the cast and moving the constant somewhere else would just hide the same coupling.

The edge case is any other reparse kind, such as a symbolic link or junction. It should still fall through to the else branch and get the generic link tooltip. I need to confirm that ReparseType resolves through the link or data namespaces and that nothing else in this file still uses VZService. A test should select a mount point and check for "Delete the selected mount point", then select a symlink and check that it gets the other tooltip.